The form converter behaves badly in three ways. If the user switches tabs a second time before the detail tab has finished binding, the detail area and primary form are built again on top of the first build. If building the grid and toolbars fails, "Load" still runs and the user never sees why. A detail page without a grid is still listed in DetailTableField, using whatever table and fields the previous grid left behind. Each detail area should be built only once, build failures should be shown to the user, and only pages that have grids should be listed.

Until _viewModel.BindCompleted is true, the SelectedPageChanged handler treats every page change as the first one. It starts a task that invokes onto the form to build the detail area and primary form, and then binds. BindCompleted only flips once that work has run. So switching to page 1 and quickly back to page 0 queues two builds, and the tab page ends up with duplicated controls. I will add a local flag, detailAreaBuilt, captured by the lambda and set on the first pass. Later changes return early and wait for the binding that is already in progress. I could tie this to BindCompleted itself, but that only becomes true at the end, and the gap before it is the problem. The branch that runs after binding stays as it is.

The continuation that invokes "Load" never looks at the antecedent task. If building the grid or toolbars throws, the exception is lost and Load runs against controls that are missing or only half built. I will check task.IsFaulted first. If it is set, I show the innermost message through MsgBox and skip Load. Unwrapping the AggregateException to its base exception probably gives the most useful text.

When the detail tab pages are built, every page adds an entry of the form "table:fields" from _gridConverter. For a page whose Grid is null, those values are left over from the last grid's Initialize, so the table is wrong or duplicated. I will guard the add with page.Grid != null. Tests should check that two quick tab changes before binding still leave exactly two controls on the detail tab page: the primary form's panel and the detail tab control. Whether something downstream expects one entry per page in DetailTableField still needs a look.